The sort comparer in the FamilySearch "add relative" list works, but its local names make it hard to read. In Compare, the two strings pulled from the rows are called relation1 and relation2, yet they hold names, relation types, FamilySearch IDs, or birth and death dates, depending on the column. The helper that fetches them takes a parameter named just "z", and its doc comment only says "The z." I want names that say what each value is and which argument it came from. Sorting must behave exactly as it does now. This is part of a wider naming cleanup across the UI code.

Compare takes two objects and picks a sort type and a converter parameter from SortColumn. Name, Relation and FSID use "P", "T" and "ID" and sort as strings. Birth and Death use "B" and "D" and sort as dates. Any other column returns 0. For the selected column, Compare calls GetRelationObject once for x and once for y. If the sort type is Date and both strings parse with DateTime.TryParse, the dates are compared in the direction SortDirection gives. Otherwise it falls back to string.Compare with StringComparison.CurrentCulture, swapping the arguments when the direction is not Ascending. GetRelationObject passes the object and DataContextContainer to _converter.Convert with the parameter and CultureInfo.CurrentCulture, then calls ToString on the result.

The names are the only problem. relation1 and relation2 imply family relations, but the values are display text such as a name, an ID or a date string. The numbering also hides that one value comes from x and the other from y, and that pairing matters because descending order depends on swapping them. I'll rename them xText and yText: each is text derived from its argument. In GetRelationObject, z becomes relation, since the object passed in is a row of the relatives list, probably a family relation. The doc comment changes to match. I considered renaming the method itself, since it returns a string rather than an object, but that would go beyond a local rename for little gain.

This is purely a rename. The argument order in both string.Compare calls must stay the same after the rename: xText before yText for ascending, yText before xText otherwise. Both TryParse calls must keep their order as well, feeding date1 from x and date2 from y. A mix-up there would silently invert a sort. No other file depends on these local or parameter names, so nothing else needs to change for this file. The neighbouring renames in the converter and compare code are part of the same cleanup but independent of it.

If there is a test, it should fix the current ordering for each column in both directions. It should cover dates that parse and dates that fall back to culture-aware string comparison, for example when one birth value is empty or unparseable. It should also check that an unknown column returns 0.